The map view's code that geocodes a contact and centres the map is harder to read than it should be. The variable holding the geocode request is named as if it were the street address, and centring rebuilds a coordinate that already exists. Tidy both without changing behaviour.

Today `SetDataModel` builds the geocoding request string into a local called `addr` and hands it to `client.GetStringAsync`. That name suggests the contact's postal address, but the address is really `contactStr`. `addr` is the full request URL with that address interpolated into it. A reader can easily mix the two up, so I want to rename the local to `url`. I am renaming this local rather than `contactStr` because the method's parameter name may be relied on elsewhere, while the local is private to the method.

Near the end, `map.MoveToRegion` wraps `position` in a new `Position` built from its own `Latitude` and `Longitude`. `MapSpan.FromCenterAndRadius` takes a `Position`, and `position` is probably already one, so the copy only adds noise. I still need to confirm its declared type before passing it in directly.

Behaviour should stay identical. The same request goes out, pins from earlier calls still stay on the map, and the region is still a one-mile radius around the same coordinates. A test, if one is worth writing, would check that the region's centre equals the pin's position.